The paper data-access class leaves the database half-written when something fails partway. If adding a paper fails on one of its detail rows, or because the problem collection is null, the paper row stays behind without its details. If saving a paper fails while its details are being replaced, the old details may already be deleted. Looking up a paper id that does not exist throws instead of reporting that nothing was found. Add and Save should each keep all of their writes or none of them, and FindBy should return null for a missing paper.

Right now FindBy(int id) calls FindBy_Base on the brief view and then goes straight on to build a query for the paper's details and assign them to the paper. When no row exists, paper is null and that assignment throws. The doc comment even admits this. Add first inserts the paper row through Add_Base, because each detail has to store the generated id. It then loops over ProbsCollection and adds each detail through PaperDetailsDAL. Save calls Save_Base for the paper row. When the collection is non-empty, it removes every existing detail for that paperID and re-adds the new ones. Neither method uses a transaction, so every statement commits on its own.

That is the cause of the partial writes. A null ProbsCollection in Add throws after the paper row is already committed. A detail that fails its insert, for example one that references a problem that does not exist, leaves the paper and any earlier details in place. In Save the damage is worse. The Remove runs before the re-adds, so one failing insert can leave a paper with fewer details than it had, or none at all.

For FindBy, the simplest fix is to return null right after FindBy_Base when nothing is found and update the comment to say so. For the writes, I'll wrap the body of Add and the body of Save each in a TransactionScope with TransactionScopeOption.Required and ReadCommitted isolation, and call Complete only at the end. I prefer this to passing a SqlTransaction through Add_Base, Save_Base and PaperDetailsDAL. Those base methods probably open their own connections, and threading a transaction object through them would touch shared code. With Required, a caller that already has an ambient transaction simply enlists these writes in it. One thing to check: because the paper insert and the detail inserts likely use separate connections, the scope may escalate to a distributed transaction. That needs confirming against the test database.

Some edge cases. The null-collection throw in Add now happens inside the scope, so the paper row rolls back, and I'll reword that comment to say so. In Save, an empty or null collection still leaves the existing details alone, and that behaviour stays unchanged inside the scope. Add still needs entity.Id assigned before the loop, so that assignment moves inside the scope too. I'll place the return of entity.Id.Value after the using block, and it only runs when the scope has completed.

Tests should check four things. FindBy with an id that does not exist returns null. Add with a detail that points to a missing problem throws a SqlException and leaves no paper with that auditor name. Add with no ProbsCollection throws a NullReferenceException and also leaves nothing behind. Save with the same bad details throws, and afterwards the paper still has its previous auditor name and its single previous detail. Those last checks are what show the delete-then-reinsert really rolled back.